The "Wniosek o płatność" menu has export and import commands, but there is no way to print the payment application. Users need a printout of the whole application, including its lists (schedule, financial corrections, physical progress, income), saved to a file they choose.

The form's "Wniosek o płatność" menu already offers "Eksport do KSI...", "Eksport do Excela..." and "Import z Excela...". Each of them asks for a file through DajPlikDoZapisu and runs the work inside Wykonaj. A print command fits that same pattern. I'll write a click handler that asks for the target file, returns quietly if the user cancels and DajPlikDoZapisu gives null, and otherwise asks the GWOPRap report factory to prepare the report from m_objAppCtx.Wniosek and export it to disk. I'll put the item in the menu after the Excel import, ahead of the separator and "Projekt...". Running it through Wykonaj probably reports errors the same way the other commands do.

The hard part is in the report layer. The subreports for harmonogram_platnosci, korekty_finansowe, postep_rzeczowy and uzyskany_przychod have to keep their columns even when a list is empty, so the report needs empty schemas for those sections. A test should export to XML and check several things. The project name should come through. A schedule value of 300 should appear as "30000", which probably reflects how the amount is stored. Empty corrections should still have the NR_WNIOSKU column. A blank application should give a single schedule row with a null value and no income rows.